In the handler that opens the card list for picking an upgrade card, the local boolean that decides which menu tab to select is called `flag`. That name says nothing about what it holds. I want it to name what it tests, so readers need not trace it back. Behaviour must stay exactly the same.

Right now the handler swaps to the card panel, sets up the list in INTENSIFY mode, and then computes `flag` as whether `panelIntensity.mainCard.partnerInfo` is null. It uses that to choose menu index 1 or 3 before setting the sort option and type and calling `RefreshMenu`. The comment above the ternary already explains the meaning: tab 1 when there is no partner, tab 3 otherwise. Only the variable name hides that meaning.

I'll rename it to `noPartner`, so the condition and the ternary read the same as the comment. I'm keeping the separate local rather than inlining the null check into the ternary, because a named boolean reads more clearly next to that comment. It's a pure rename of one local used in one place, so nothing else in the project has to change. The index values 1 and 3 and the sort settings stay as they are. There's no new behaviour to test. At most, a check could confirm that a card with a null `partnerInfo` still opens tab 1 and a card with a partner opens tab 3.